The sRGB member of the colour space enum does not follow the naming of its siblings AdobeRGB, WideGamutRGB, AppleRGB and ColorMatchRGB. It is being renamed for consistency. The settings dialog must keep saving the user's chosen default colour space correctly after the rename.

When the settings dialog saves, it fills Settings.Default.SettingDlgDefaultColorSpace from a chain of ternaries over the radio buttons. sRgbRadioButton maps to DAPColorSpaceIndex.SRgb, then come the Adobe, wide gamut and Apple buttons, and ColorMatchRGB is the fallback. Once the enum member is renamed to sRGB, SRgb no longer exists and this line will not compile. I only swap the identifier and leave the order and fallback of the chain alone. I could keep the old name as a duplicate enum value, but that leaves two spellings for one colour space, so I prefer updating every reference.

Other uses of the old name need a search, probably including the code that sets the radio buttons when the dialog loads. I also need to check how the setting is persisted. If user config stores the enum by name, a saved "SRgb" may fail to parse after the rename. A test should confirm that choosing sRGB saves and reloads as the sRGB value, and that the other buttons still map as before.